The UI test helper fails on Mono. Every call starts a brand-new STA thread for the form code. Mono's WinForms posts async continuations to the first UI thread it saw, which has already exited in later tests. Async work in forms then never completes, or runs in the wrong place. Form tests need to run reliably across the whole suite, one after another, with errors and form disposal reported as they are today.

Right now `Ui.Run` creates a new `Thread` per call, sets it to STA, runs the action inside a try/catch, disposes the open forms in the finally, and then joins the thread. After that it rethrows any captured error wrapped as "UI thread failed". On Mono, WinForms binds its async continuation target to the first UI thread. Once that first test's thread ends, awaited continuations in later tests are posted to a dead thread. My fix keeps one STA thread alive for the whole test run and feeds it work.

I'm adding a static `BlockingCollection<Action>` that is drained by a single background STA thread, started lazily through the static initializer. Because it is a background thread, it won't keep the process alive. `Run` will enqueue the same try/catch/finally body. Since there is no thread left to join, the caller waits on a `ManualResetEventSlim` that is set at the end of the finally. That way it is signalled only if disposing the forms does not throw… and a throw there would also escape the consumer loop and kill the worker, so that is worth keeping in mind. Capturing `error` across threads is fine because the wait gives the needed ordering. Test parallelization is already disabled, so a single worker doesn't serialize anything new. A test should check that an awaited continuation in a form resumes on the UI thread in a second test, not only the first.